Replace All in the Replace in Files dialog misbehaves when subfolders are searched. A file deep in a subfolder can be read and counted more than once in a single run, so the summary reports the wrong totals. A second run over the same file with the same search text may not read the file again. Clicking Replace All while a run is still going should be ignored. When a file fails to be read, Ignore should skip just that file and Abort should end the run with a cancelled message. A folder that does not exist should be reported when the run starts.

When subfolders are included, the file list is built in two passes for each type pattern. One pass matches directories against the pattern and descends into them with the full type string. The other collects files with the same search option. With "*.*", a folder such as "sub" probably matches the directory pass on its own name, and the recursive file pass then reaches "sub/deeper/a.txt" again. Files.Add has no check, so the file goes into the list twice, is processed twice and is counted twice. The simplest fix is to add a name only when the list does not already hold it, in both places that fill the list. Rewriting the directory descent would also work, but it touches behaviour the comment describes as intended, so I keep that pass.

The second problem sits in the per-file step. CurrentFilename and Finder.Filename are set before the read, and the file is re-read only when the filename or FindWhat differs. If the read throws and the user picks Retry, CurrentFilename already names the file, so nothing is read again. I will assign Finder.Filename and CurrentFilename inside the try, under the error prompt, and only when NewFile is set. That way the file becomes current only after a successful read. A later run over the same path with the same text also has to read the file afresh. Probably that means clearing CurrentFilename at the start of each run, but I still need to check where runs begin.

I also need to confirm three other things. A ReplaceAll click raised from inside the run, here through the TextReplaced event, must be refused while the run is active. Ignore must move on to the next file, and Abort must stop and report SFindReplaceCanceled. A missing directory must produce SFindStartErrorInfo. The Find in Files dialog and the node-based finder have the same behaviour in their own tests, so their code paths probably need the same treatment.

The test lives in the Replace in Files test class. It builds a nested file and runs Replace All with "*.*" and subfolders on. It counts the start and finish messages, so a nested or re-entrant run would shift the message indices. The first finish message must equal SFindReplaceFinished with 1, 1, 1. The test then rewrites the file and checks that a second run replaces the text again. Next it adds a second file and uses the unreadable regex "old(", which fails in each file. Answering Ignore must give exactly two prompts. Answering Abort must give exactly one prompt and a message starting with SFindReplaceCanceled. Finally, a folder that does not exist must yield SFindStartErrorInfo as the next message.